The personal info service's stories and team-list endpoints still refer to the old SDS-named announcement tables and data contracts: the worker stories contract and list, the announcement table, the announcement user response, and the V2 team list contract. The rest of the model has moved these artifacts to the DRABETRO-prefixed names, so these references no longer line up and the service cannot build or run against the current model. These endpoints should use the renamed artifacts. They should still return a worker's all-company stories, and an empty list when none apply. The announcement type table keeps its SDS name.

Today `storiesLine` goes through the chain-of-command dispatch and ends up in `storiesLineImpl`. That method checks the ESS configuration key after constructing its list and table buffers. It then searches the announcement table for records whose nature is the Stories value. It joins announcement type on `AnnouncementType` and keeps only types whose AllCompany flag equals 1. For each row where `isValidForWorker(_workerRecid)` is true, it turns the announcement into a stories data contract with `newTableFromRecordV2` and adds it to the list. A post event handler can replace the result, and that result is cast back to the list type. Every step is typed against `SDSAnnouncement`, `SDSAnnouncementUserResponse`, `SDSWorkerStoriesDC` and `SDSWorkerStoriesDCList`. `getMyTeamList_V2` returns `SDSMyTeamListDCV2`.

The cause is a naming mismatch, not a logic fault. The announcement, user response, stories contract and list, and the team list contract now live under the DRABETRO prefix. This class still names the SDS versions. I'll retarget the declarations, constructors, static `construct` and `newTableFromRecordV2` calls, the return types and the post-handler cast. The field-ID constants `__k_AnnouncementNature_ID` and `__k_AnnouncementType_ID` also have to come from the renamed announcement class. If they didn't, the query would build field expressions against a table it isn't selecting from.

I'm not adding aliases or wrapper types that keep the SDS names alive. That would leave two names for one artifact and blur which table the query really touches. The rename is also not a blanket prefix swap. `SDSAnnouncementType` stays as it is, and its field constant for `AnnouncementType` and the AllCompany filter stay on the SDS class. The same move happens elsewhere in the set: announcement type, its matrix and the user OTP table go back to SDS, while policies and leave reason-code lists go forward to DRABETRO. So I have to check each name against where the artifact really lives, not rename by pattern. The enum reference `SDSAnnouncementNature_Values.Stories` also stays. I still need to confirm that the renamed announcement table's nature field uses that same enum. The class name in the trace strings, `SDSPersonalInfoService`, doesn't change either, since the class itself isn't being renamed.

The post-handler cast is the edge case most likely to break quietly. If any subscriber to the Post event still sets a return value of the old list type, the cast to the new list type fails at runtime rather than at build. Subscribers need a look. The same goes for chain-of-command extensions of `storiesLine` and `getMyTeamList_V2`: their signatures have to change return type together with this class, or the extension no longer matches. `userResponse` is declared and built here but not used in the loop. I'll retype it anyway so that nothing left here depends on the old table.

Beyond this file, callers of these methods probably hold the result in variables of the old types and will need the same retyping. That includes the service contract that exposes them and anything that iterates the stories list. The body of `getMyTeamList_V2` likely refers to the team list contract too and has to move with the signature.

A test should check that a worker gets back exactly the stories whose announcement has Stories nature, whose type has AllCompany set, and that pass the per-worker validity check. It should check that an announcement failing the validity check is left out, and that the list comes back empty rather than null when nothing matches. One case should run a Post handler that replaces the return value, to show the cast works with the new list type. A build of the whole set should show no remaining reference to the retired SDS names for the moved artifacts.